The tree-list search control carries many names that say nothing about what they hold or do. Locals called `id`, `ids` or `flag` hold checked children, visible columns, search hits or a root position. A helper named `isKeyUp` really checks whether focus is on the first visible root. The draw handler is named after some other control. Anyone reading the search and keyboard logic has to work backwards from each body to learn what a name means. I want these names to state their purpose, with behaviour left exactly as it is, so the search grouping and the focus handling are easier to follow and safer to change.

The control subscribes to events on `_treeListEx`, and every handler follows the `_treeListEx_Xxx` pattern except the cell-drawing one, which is called `MyTreeList_CustomDrawNodeCell`. The key handler calls `isKeyUp()` to decide whether Up should move focus back to `txtSecrch`. The comment beside that call explains that this happens when the first visible root is the focused node. So the name describes the key event, not the condition being tested. Across the file, LINQ results are named `id` or `ids` whether they are ints from checked children, `TreeListColumn`s that are visible, constant hits, or `TreeListNode` matches. `SearchNodes` uses an `int flag` that is really the index of the root, and the comments there call it the index used by `dicSearchNodeInfo` and `ShowSearchRootNodes`. `IsAllCheckedAsCustom` takes a `bool flag` that is the check state being compared against.

Nothing is broken at run time, so the aim is to rename and leave behaviour alone. I'll rename the draw handler to `_treeListEx_CustomDrawNodeCell` to match its siblings and fix the single `+=` that wires it up. `isKeyUp` becomes `IsFirstVisibleRootFocused`, with its one call site updated. In the search code, `flag` becomes `rootIndex`, which is the name `CheckCurrNodes` and its neighbours already use for the same value. In `AddSearchNodeInfo` the parameter `info` becomes `node`, and `listInfo` becomes `matches`, since it is one bucket of matched nodes. Each query result gets a name that says what it holds: `checkedIds`, `visibleColumns`, `hits`, `matches`, `childMatches`. The range variables `data` become `match` where they stand for search results.

I could also remove the duplicated visible-columns query, which appears twice in the file. I could swap `Count() > 0` for `Any()`, or fold the if/return-true blocks into single expressions. I'm deliberately not doing those now. They change evaluation shape, which is minor but real. They also make the change harder to review as a pure rename. `isChildNodeHaveChecked` keeps its lowercase name too. Renaming private methods that may be referenced elsewhere in the class widens the change, so I'll limit it to names whose meaning is actively misleading or empty. The misspelled `txtSecrch` stays, because it is probably tied to designer-generated code.

The edge cases are scoping and ordering. Each renamed local lives in its own method, so new names like `matches` in `CheckCurrNodes` and in `AddSearchNodeInfo` don't collide. Within `AddSearchNodeInfo`, the parameter and the local must differ: they are now `node` and `matches`, and the null check keeps testing the parameter. In `SearchNodes`, the increment must still come after both `AddSearchNodeInfo` and `SearchChildNodes`. Otherwise hits under root n would land in bucket n+1, and `ShowSearchRootNodes` would show the wrong roots.

Every call site of the renamed private methods has to change. For `isKeyUp` and the draw handler, that is one reference each. The compiler will catch any I miss, because the old names stop existing. The event subscription is the one place where a missed rename would still compile if the old handler were kept, so I'll make sure the old one is gone.

Tests should show that behaviour is unchanged. With a tree of several roots, a search for a term that matches a root and one of its descendants should still group both under that root's index, in depth-first order. Pressing Up on the first visible root while the search box is visible should focus `txtSecrch` with the caret at the end. Custom background drawing should still run when `_IsBrushNodeBackColor` is set. Parent check-state propagation through `isChildNodeHaveChecked` and `IsAllCheckedAsCustom` should give the same states as before.